An AllocInfo cannot be used on its own today. There is no public way to create an empty one, set its centre, or read back the node and edge records added to it. The only ways to fill it are loading an 80-byte buffer or cloning an existing instance. Callers need three things: to create a blank allocation info, to give it a centre record, and to list its node and edge records as independent objects they can keep, change or dispose. The class must also keep using the same native helper routines as the other wrappers being updated.

Right now the class exposes Handle, an add method that sends an element to one of two native lists, Load and Save, and Clone. The add method uses pInfo.Type: edges go through dfv to the list at offset 68, and nodes go through dfr to the list at offset 56. Load and Save move 80 bytes into or out of the struct through a scratch buffer from dxu that dyb frees. Clone passes the new instance's struct as the target of dfl. All of these call the helpers on GDB. The other wrappers, ResElemInfo and the annotation infos, are moving those calls to Module1. So I move every call here as well, including the comments that name dfv, dfr and dfl, so nothing still depends on GDB.

The missing pieces are construction, the centre, and reading. For construction I add a public parameterless constructor that allocates sizeof(ALLOC_INFstruct) through Module1.@new into m_native. The memory is treated as zeroed, so there is no centre and both lists start empty. The object owns the memory and frees it on dispose, the same way ResElemInfo gets its own parameterless constructor.

For the centre, the analysis reads a 53-byte record from the start of the struct. SetCenterInfo copies ResCenterInfo's record there with memcpy. It does nothing when there is no native struct, when the argument is null, or when the argument's Handle points at nothing. I prefer returning quietly to throwing, which matches how Load and Save report failure by return value instead of exceptions.

Reading is the delicate part. I could wrap the list entries from ResStopList_GetAt and ResLineList_GetAt directly. But those records belong to the native lists, and a ResElemInfo that owns its pointer would free memory the list still holds when it is disposed. So for each entry I allocate a fresh 36-byte node or 37-byte edge record and copy the entry into it. I then hand that copy to ResElemInfo.Create, so each returned object owns its own memory and is decoupled from later changes to the lists. Create leaves Type at NodeElem, so I set NodeElem explicitly for nodes and EgdeElem (that spelling) for edges. Otherwise edge copies would be read through the node accessors. The order is fixed: nodes from offset 56 first, then edges from offset 68. With no native struct the method returns an empty list, never null, so callers can iterate without a check.

The record sizes, 36, 37, 53 and 80, and the offsets 56 and 68 are hard-coded here, as they already are in the add method and in ResElemInfo's Load and Save. They have to agree with the native layout. I keep them consistent rather than introduce new constants in only one place.

A test should check these things:
- A newly constructed AllocInfo returns an empty list.
- After adding one node and one edge, the list has two items, node first, with Types NodeElem and EgdeElem, and each item's Save bytes match what was added.
- Disposing or changing a returned item leaves a second GetElemInfoList call unchanged.
- After SetCenterInfo, the first 53 bytes of Save equal the centre record.
- Passing null, or a centre with a null handle, leaves Save's output unchanged.
- The existing Load, Save and Clone round-trip still works with the helpers on Module1.